Many tests open the phone's local database by building the same path to "localdb.db3" under the phone's directory. Several test classes also each keep their own private copy of the printer-setup steps. This duplication should be gathered in one place so the tests share it and a change has to be made only once.

Right now each test that seeds or checks the phone's data writes `new SQLiteConnection(Path.Combine(t.Dir, "localdb.db3"))` inline. That happens in the order-list tests here, where `SfaPedido` rows are inserted before login, and in the deposit, product, status-sync and client tests. Two classes also carry identical static `ConfigurarImpresora(Telefono t)` helpers. If the file name or the location ever changes, every copy has to be edited, and the copies could drift apart.

I'd rather put these on `Telefono` itself: a `Db()` method that returns the connection for the phone's own database, and a `ConfigurarImpresora()` instance method. This is better than a static helper in one test class because every test already holds a `Telefono`. The `Telefono` file needs `using SQLite;`. The callers keep their `using` blocks so the connection is still disposed. Behaviour is the same, so the existing tests passing unchanged is the check. In this file the `SQLite` and `System.IO` usings may now be unused, and that still needs a look.